Applying an Update Drawing Resources preset that has the title block option turned off removes the existing title block from each sheet. Users who switch that option off expect their current title block, with its filled-in prompt values, to stay as it is. Borders already behave this way: when the border option is off, existing borders are left alone. Title blocks should do the same. Only the resources a preset is told to apply should change. Tests should cover the preset both with and without the title block option.

When a preset is applied, each sheet goes through a branch on the title block option. If the option is on and a definition resolved, ReplaceTitleBlockOnSheet swaps in the new definition and carries prompt values over through the alias map. Otherwise, if the sheet has a title block, the code logs that it is removing it and calls Delete. The comment just below says borders, unlike title blocks, are left in place when their option is off. So this deletion is deliberate, but it does not match what users mean when they switch the option off. They mean "do not touch it", not "strip it".

The fix is to drop that else branch, so an unchecked option leaves the sheet's title block alone, and to reword the border comment so it says borders are left in place as title blocks are. I considered gating the deletion behind a separate setting. But there is no case for wiping a title block just because the user did not ask for a new one, and matching the border behaviour keeps the two options consistent. A sheet with no title block stays without one, and nothing else in the per-sheet loop should depend on the deleted branch. I still need to check that later code does not expect the title block to be absent.

The existing fact only covers the option turned on. I am turning it into a theory. With the option on, the sheet should end up with the "New" definition and prompts "" and "Ann". With it off, the original "Old" block should survive with its single "Ann" prompt. Border and sheet size are applied in both cases, and the single log message stays the same. In the assertion I read the title block name through a null-conditional. That way, a regression that deletes the block fails with a readable mismatch against null rather than a null reference exception. The prompt check still reads the sheet's current title block definition, so it pins down that the old prompt values are intact.

I am also widening the All<T> control-walking helper from private to internal. Another test class can then probably reuse it rather than copy it. That changes no behaviour in these tests.